Images handled by the shared image helpers cause trouble in two ways. Uploaded CMYK pictures, among other non-RGB ones, display badly or not at all in browsers. They should be rewritten in place as ordinary 24-bit RGB, keeping the format their file extension names and saving at full quality. There is also no way to get a gray version of a picture. We want one that weights red, green and blue as the eye does. Separately, the resize routines should pick their output encoder from the image itself, not from a byte copy of it.

Both resize routines end the same way. They draw into a new bitmap, choose an encoder, set the quality parameter to 100 and save. To choose the encoder they call GetMemoryStreamBits on dImage and pass the resulting bytes, cast to object, into GetCodecInfo. That copies the whole image into a stream just to learn its format. It also relies on whichever GetCodecInfo overload accepts an object being able to sniff raw bytes. dImage is probably already an image, so I want GetCodecInfo to take it directly. I still need to look at the overloads and confirm the direct call resolves to one that reads the image's raw format, not some other overload.

The two new needs are a grayscale copy and an in-place RGB rewrite. For grayscale I prefer a ColorMatrix applied through ImageAttributes in a single DrawImage call over looping with GetPixel and SetPixel. The matrix version is far faster and keeps the alpha row as identity, so transparency passes through. The weights are .3, .59 and .11 for red, green and blue, repeated across the three output channels so every pixel ends up with equal channels. The helper disposes the bitmap it is given. Callers therefore have to keep only the returned copy, and I am stating that in the summary comment so nobody touches the original afterwards.

For the RGB rewrite, the source is a file on disk that I overwrite. If I open a Bitmap straight from the path, GDI+ holds the file open and the save to the same path fails. To avoid that I read the bytes with File.ReadAllBytes into a MemoryStream and build the bitmap from that stream. The target is Format24bppRgb, which is exactly what browsers handle and what drops CMYK. The encoder comes from GetCodecInfo with the file extension, so a .jpg stays JPEG and a .png stays PNG. The quality parameter of 100 matches the resize routines. Codecs that ignore quality will simply not use it.

There are edge cases. The 24-bit target has no alpha channel, so a transparent PNG loses its transparency in this conversion. That is acceptable for the CMYK case, but callers should only run it where RGB output is wanted. An extension with no matching codec probably makes GetCodecInfo return null, and then the save throws. Since both helpers are private, whatever public entry points call them on upload still need a look. I need to check that they call them only for image extensions and that they handle that failure. Nothing is written until the new bitmap is fully drawn, but a failed save partway could still damage the file. The helpers also need the ImageAttributes, ColorMatrix and EncoderParameters types in scope, so I will check the using directives.

Tests should cover several things. A grayscale result must have equal R, G and B in every pixel, and its alpha must equal the source's. The bitmap passed in must be disposed afterwards. A CMYK JPEG run through the RGB rewrite must come back as 24bpp RGB, still JPEG, at the same path and the same size. A PNG must stay PNG. For resizing, the saved output should keep the input's format, the same as before the encoder lookup changes.